When the server check is stopped around the time it starts, the background server-info thread can touch a cancellation source that has already been disposed. The thread then fails instead of seeing a cancelled request. Starting and stopping the server check should be race-free so the client shuts down cleanly.

Right now the startup code copies _serverCheckTcs into a local and passes that CancellationTokenSource to a new thread running LoadServerRoutine. The routine reads sts.Token as its first step. The comment already hints at the problem: StopServerCheck probably cancels and disposes that source. If it does so before the thread gets scheduled, reading Token on a disposed source throws ObjectDisposedException, and the thread dies instead of seeing IsCancellationRequested and leaving its loop.

The fix is to read the Token on the starting thread while the source is surely alive, and give the routine a CancellationToken instead of the source. A token that has already been taken stays usable after its source is disposed, so checking IsCancellationRequested still reports the cancellation. I could guard with locks or null checks, but that keeps the race. The routine only ever needed the token, so narrowing its parameter is the cleaner fix. I need to check that no other caller passes a source to LoadServerRoutine. A test should start the check, call StopServerCheck right away, and assert the thread exits without an exception.